The sentiment model tests leave files behind in the system temp directory. The fixture's training data and each test's working folder are created under random names and never removed, so repeated test runs keep piling up stray folders. Tests should clean up after themselves.

The `TrainedModelFixture` writes training data through `WriteData`, into a path built from `Path.GetTempPath()` plus `Path.GetRandomFileName()`. It then calls `SentimentModel.Train` with that file and never removes it. `SentimentModelTests` does the same kind of thing: it holds a `folder` field with a fresh random temp path for each test instance, and nothing deletes it. Because the names are random, every run leaks new directories. The fixture can delete the directory that holds the data, taken with `Path.GetDirectoryName(data)`, recursively and right after training, since training has already consumed the file. This assumes `WriteData` returns a file inside its own fresh folder; I should confirm that, so I don't wipe the temp root by mistake.

For the test class, xUnit builds a new instance for each test. So I can implement `IDisposable` and delete `folder` in `Dispose`. I only delete when `Directory.Exists`, because some tests may never create the folder. A constructor/teardown pair isn't needed beyond this. To check the change, I can run the suite and confirm no leftover random folders remain in temp.